The result getters for quests, battles, PvP, guardians and resources each read the last server reply through their own name on WebAPI. Other managers (gacha, friends, raid, explore, messages, generic data) use still other names: result, response, responseIF, responseText, ResponseData, generic. It is hard to tell whether these all mean the same parsed reply, and every new getter invites yet another name. I want all result getters to read the last reply's parsed JSON root through one shared accessor, so there is a single clear place where a response is read.

In this file every result getter (getHelperListResult, getQuestListResult, getStartBattleResult, getEndBattleResult, getContinueBattleResult, the PvP getters, getMakeInitGuardianResult, getManageResourceListResult) builds its object from WebAPI._responseDataDic. The getter that returns only the "jewel" integer also reads the shared reply. Elsewhere, Gacha, Friend and the explore manager read WebAPI.result. Message and the synth/weapon manager read WebAPI.response. The bonus NPC getter uses responseIF, Plant uses responseText, raid uses ResponseData, and the generic loader indexes WebAPI.generic. These names probably all point at the same decoded root object. Because there are so many of them, nobody can tell from a call site whether two getters see the same data, and a reader has to look into WebAPI to check.

I am putting a single WebAPI.RootJson in place and pointing every getter at it. I am not picking one of the existing names and keeping it. Each of those names is tied to one subsystem's habits, and _responseDataDic is an underscore-prefixed field that outside classes should not have to touch. A neutral name for "the parsed JSON root of the last reply" fits every caller. The generic loader's chkKey and getKey use ContainsKey and indexing on it, so RootJson has to behave like a Dictionary<string, object>. I still need to check that each constructor (HelperList, QuestList, DropItemList, GuardianInfo and the rest) accepts that type, especially Plant's, which took responseText and may expect a string today. The generic loader also moves to the new basic field names, barracksLvl, isBarracksLvlUp, barracksCompTime and the plant and defense equivalents, so that class has to change along with this.

The timing rules do not change. Every getter still wraps whatever reply came last, so calling it after a later request still parses the wrong reply. The comment above getHelperListResult still names _responseDataDic, and I should update it so it does not point at a name callers no longer use. I also need to decide whether the old names stay as aliases for a while or are dropped. That depends on whether any remaining callers in other files still read them, which I have to search for.

A test should run a request with a known reply and check that each getter, in this file and the others, builds its object from the same root dictionary. It should also check that chkKey reports a missing key and a null value as absent.